After a meal item is loaded, its components come back without their stock item ID. The meal's total amount is also not reflected in the object's public total property. Code that depends on either value sees stale or default data. Load should fully populate both.

In the load path, a meal rebuilds `_colMealItems` through `GetMealItems(out _totalMealAmount)`, which fills the private field. Nothing then updates `TotalMealAmount`, so callers reading the property probably get whatever it held before Load. Inside `GetMealItems`, each component is built by an initializer that reads `StockItemDetID`, `MenuItemID`, `DetQty`, `ItemCost` and `ItemUnits` from the data row. `StockItemID` is never assigned, so every component keeps the default. A `stockItemId` column name needs to be available there the same way `menuItemId` is, and I need to confirm the query actually returns that column.

The fix is to assign `TotalMealAmount` from `_totalMealAmount` right after the call, inside the same `_isMeal` branch. I do it there rather than after the branch so non-meals keep their current value, which matches the comment about non-meals keeping their list. I should check whether the `TotalMealAmount` setter has side effects. A DBNull in the stock item column would throw on the cast, like the other fields do.

A test should load a meal and assert two things: each component's `StockItemID` matches the database, and `TotalMealAmount` equals the summed amount.